The optional flag on the stubborn-words refresh is named as if it were about certification. What it really does is force a reload of the list, skipping the failure hold-off and the 15-minute freshness check. The name misleads anyone reading or calling the method. It should be renamed so that it says plainly that it forces a refresh.

RefreshStubbornWordsAsync takes an optional boolean, forceFreshCertification. The method returns at once if a load is already running. It also returns, after updating the card, when the cloud is unavailable. The boolean only affects the next two guards. When it is set, the method ignores a pending _stubbornRetryAt hold-off. It also ignores a _stubbornFetched timestamp that is less than 15 minutes old. Nothing in the method touches certification, so the name describes something the flag does not do. The comment above the loading guard repeats the old name too.

I am renaming the parameter to forceRefresh and updating that comment, so the flag's name matches what it does. The behaviour stays exactly the same, including the rule that a call made while a refresh is running drops its flag. Renaming the parameter only breaks callers that pass it as a named argument. Positional calls such as passing true keep compiling, so I still need to check every call site for named use. No new test is needed beyond confirming the build passes and that forced and unforced refreshes behave as before.